The export action transformer imports the reporting models namespace under the alias `Schema`. That name is easy to confuse with the `Cyverex.ServiceManager.Schema` root namespace, which other files in the project use heavily, and the alias does not say what it refers to. Rename the alias to something that clearly means reporting models, with no change in behaviour.

Right now `ExportActionTransformer` pulls in `Cyverex.ServiceManager.Schema.Contracts.Models.Reporting` under the alias `Schema`, and refers to the format enum as `Schema.reportFileFormat`. The `SupportedFormats` array currently holds only `json`, so the export split menu has a single entry. I'm cleaning up namespaces and using directives across the project. Several annotation interfaces are moving into `JsonScheme.Annotations.Contracts`, and unused imports are being dropped. In that context, an alias named `Schema` reads too much like the real `Schema` root namespace, and it will likely be confusing or ambiguous next to it. I'll call it `ReportModels` instead, since that says exactly what it points to.

This is a pure rename of a file-local alias. I'll update every use in the file, including the array type and its `json` element. The members of `SupportedFormats` stay as they are. The file should probably be checked for any other `Schema.` references that relied on the old alias. No new test is needed beyond the build succeeding and the existing export-menu tests still producing the single json entry.